When a shopkin figure is unlocked for the first time and the caller asks for the NEW badge, nothing appears. The badge holder stays hidden unless the figure has been unlocked more than once. First unlocks should visibly show NEW when requested, so players notice new figures.

Right now the holder object, blindBagRepeatHolder, is activated only when the unlock count from ShopkinManager.GetUnlockCountForShopkin is greater than 1. The branch just after it handles count <= 1 with showNewBadge and sets up the NEW display. For a first unlock, though, that content sits inside a holder that was just deactivated, so the NEW state is never visible. The two conditions disagree.

The simplest fix is to widen the activation condition to count > 1 || showNewBadge. That way the holder is active in exactly the cases the code below actually fills in. I'd rather do this than move the NEW setup elsewhere, because the existing branch already does the right work. The edge case to check is count of 1 or 0 with showNewBadge false: the holder must stay hidden. I should probably also check that the repeat text (for example "x3") does not linger from an earlier binding when a reused view switches to NEW. Tests should pin down three cases: hidden for count 1 without NEW, visible with NEW for count 1, and visible with a multiplier for count above 1.